The identifier-splitting and part-unquoting routines in the ASE data object identifier resolver use locals whose names say nothing: array, array2, num, num2, num3, c, text. Reading or reviewing the quoting logic means working out by hand what each one holds. The names should describe what each local stands for, such as the parts array, the current part index, where the current part starts, the expected closing quote, and the count of trailing empty parts. The goal is readability for future maintenance. Behaviour must not change, because callers rely on the exact splitting, alignment and exception semantics.

The splitting method starts by asking GetIdentifierLength how many parts the type name allows. It throws NotSupportedException if the answer is -1, and otherwise allocates a string array of that size. It then walks the identifier one character at a time. It tracks whether it is inside a bracket-quoted or a double-quote-quoted section by holding the expected closing character, or '\0' when it is outside quotes. Inside a quoted section, a doubled closing character gets special handling that probably skips the escape. A lone closing character ends the quoted section. A '.' outside quotes ends the current part: the substring from the start of that part is stored, the index moves on, and the start moves past the dot. If every slot is already full, it throws FormatException. The leftover tail is stored the same way. After the walk, the method counts null slots from the end, then copies the filled parts into a new array offset by that count, so the parts come back right-aligned.

The problem is only the naming. With "num", "num2", "num3" and "c", the reader has to trace the loop to learn that one is the part index, one is the start offset, one is a count of trailing nulls, and one is the closing quote being waited for. The same holds for "array" and "array2", where the second is just the unshifted copy. In the unquoting method, "text" is just the trimmed part.

I will rename each local to match its role: parts, partIndex, partStart, closingQuote, emptyParts and unshiftedParts in the splitter, and part in the unquoter. I am deliberately not restructuring anything. The loop could be rewritten as a small tokenizer or replaced with a regex, and the shift-and-copy could be folded into the first pass. Each of those invites subtle differences, for example in when FormatException fires or how trailing dots produce empty strings as opposed to nulls. A rename keeps every comparison, bound and branch exactly as it is, and I can check that by eye.

The edge cases stay as they are because no expression changes. A null identifier leaves every slot null, and the shift then copies zero elements. An empty identifier skips the tail store. A trailing dot produces an empty string, not null, so it is not counted as an empty part. Dots inside brackets or double quotes do not split. An unquoted part that starts with "[" but does not end with "]" still throws FormatException, and the same applies to double quotes. The loop index i and the loop variable j keep their short names, because their meaning is obvious.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the method signatures, the thrown exception types and the return values stay the same. FormatPart and the rest of the class do not depend on these names.

A test should pin the current behaviour so the rename can be shown to be neutral. For a type with three parts, "a.b" should come back as null, "a", "b". A dot inside "[x.y]" or "\"x.y\"" should not split. More parts than GetIdentifierLength allows should throw FormatException. Unquoting "[a]]b]" should give "a]b", unquoting "\"a\"\"b\"" should give a"b, and an unbalanced bracket should throw FormatException.